Reading settings back from the display sometimes fills the setup form wrongly. Option lists can pick up stray line breaks, the download group can stay visible from an earlier read when the reply no longer offers it, and blank lines in the reply shift the status fields out of place.

The reply text is split on the section separator. ss[0] is the status text, ss[1] is CBtext, which holds the combo option lists, and anything past that drives the download part. CBtext is used as it arrives, so CR/LF pairs inside it probably end up in the combo items. groupBox4 is hidden only in the else branch of ss.Length > 2. When there are more than two sections but the nested checks never show the group, it keeps whatever visibility it had from the previous read. I am hiding it unconditionally before that check, so only the code inside the branch can make it visible. I am also stripping "\r\n" from ss[1] before it becomes CBtext.

The status part is split into lines with RemoveEmptyEntries. Later lines are read by position, so an empty line makes every following line move up one slot. Switching to StringSplitOptions.None keeps each line at its own index. The catch is that a trailing CRLF now yields an extra empty entry, and empty entries now reach the parsing. The code that indexes sst, and the handling of empty strings, still needs a look. A test should feed a reply with a blank middle line and confirm the fields stay aligned. It should also feed a two-section reply after a three-section one and confirm groupBox4 is hidden.